The program interfaces and the table record types have moved out of the MelvoNia namespaces. The called-program interfaces such as IGrupy_Zdarzen_F5 now sit in EMat.AllPrograms, and the table classes such as TableDokoper now sit in LannoDex. Link_R_DOKOPER and the other generated tasks still point at the old locations. They need to reference the new ones so the solution builds again.

Right now Link_R_DOKOPER declares its three called-program fields as MelvoNia.AllPrograms interfaces: ProgGrupy_Zdarzen_F5, ProgGrupy_analityk_WYDRUK and ProgDOBRY_WYDRUK_WZORCOWY_Slownika. Its link buffer tableDokoperLink0 is a MelvoNia.Model.TableDokoper. Those types now live under EMat.AllPrograms and LannoDex, so the old qualified names no longer resolve. I could add aliases or using directives and keep the short names. These files are written with fully qualified type names throughout, though, so I'll rewrite each qualifier directly. That keeps them consistent with the other tasks getting the same edit, such as Tran_PRZEG, ZlecA_PRZEG, LINK_WRITE and Usun. I keep the declarations as they are: field names, null initial values and the eager new TableDokoper().

The parent field is the exception. It stays typed as MelvoNia.Dysp_kompletacji_wersja_PR.Dysp_kompletacji_wersja_PR, because program classes such as this one keep their MelvoNia namespace; the interfaces, the model types and Main_Program move. Files that import through using directives need those directives changed too, and I should search for any remaining MelvoNia.Model or MelvoNia.AllPrograms references. Runtime behaviour shouldn't change. The real check is a clean build, plus probably one run confirming the link still reads and writes Dokoper rows.